The month header in the schedule calendar shows the year as a bare short number, so January 2005 reads "January 5", which looks like a day. Headers should show the full four-digit year, highlighted or not, so the month is clear.

The header text comes from dt.ToString with the custom format "MMMM y" and the application's current culture. Because the string has more than one character, .NET treats the lone "y" as a custom specifier, not the standard year-month pattern. That specifier gives the year without century and without a leading zero, so 2005 becomes "5" and 2010 becomes "10". The string is drawn in two places: the highlighted branch that uses _windowStyle.GetForeBrush(SystemColors.Highlight) and then continues, and the normal branch that fills with b and draws with f. Both need the same fix.

I could switch to the culture's year-month pattern, but that would change word order and layout by culture, and the rest of the code probably assumes month name then year. Changing "y" to "yyyy" keeps the layout and only shows the full year as four digits. A test should render a 2005 month and expect "January 2005", plus a 2010 month to confirm the century is kept.